In the class skill info window, pressing the function button does nothing. Learning a skill with coin or cash, equipping it into a slot, and unequipping it should all take effect, be saved, and refresh the screens. Without this, heroes cannot gain or manage class skills from this window.

Right now `UI_ClassSkillInfo.Action()` is an empty method. Whatever state the button shows, pressing it changes nothing. The player side now has `LearnClassSkill`, `UseClassSkill` and `ReleaseClassSkill` on `DDPlayer`, and each one saves. Learn and Use return false when nothing changes: for Learn that means the player can't pay, for Use that no open slot is free. So Action only needs to switch on `m_ButtonState` and call the matching method with `m_TargetPlayer` and `m_TargetAbility`. Gold goes with LearnCoin and Cash with LearnCash.

A failed call should leave the window as it is, so I return early and skip `_OnEndAction`. Use also runs `_OnUse` and Release runs `_OnRelease`, for the local UI follow-up. Release can't fail. Any other state returns without doing anything. `UI_SelectClassSkill` gets the same wiring, but it ignores the results. Here I want the failure path respected. Tests should check that each state calls the right method, and that a failed purchase or a full set of slots leaves the coin balance, step, slots and window unchanged.